When the stored question type is "OKIXXX", this screen shows a wrong or empty heading instead of the "My登録リスト" title that "OKI" gets. Both values should be treated as the personal registered list, so the heading matches what the user chose.

Right now the title is built from PlayerPrefs "eigoListen_typeQ". Only the exact string "OKI" reaches the branch that uses TextDais[8], "My登録リスト". Any other value goes to the category path, which splits the code into its first and second characters. For "OKIXXX" those are "O" and "K". Going by the menu's own note, letters outside A to H add no title text, and "K" adds no suffix. So TextNodeText probably ends up empty.

I want "OKIXXX" to sit beside "OKI" in both the exclusion test and the My-list branch. I prefer that to a general prefix test such as StartsWith("OKI"), because it keeps the accepted values explicit and cannot catch some unrelated future code. The menu screen builds playTextDai with the same two-branch check, so it needs the identical change. Its comment on TextDais index 8 should also mention both values. A test should set the key to "OKIXXX" and expect "My登録リスト". It should also confirm that "OKI" and ordinary codes such as "A1" still produce the same titles.